Two information-fetch calls in this setting logic request device info by passing EquipmentHardwareType.Unknown to the generic GetInfo sender. The sibling setting code is moving to a dedicated capability-oriented GetInfo request. These calls should use that same path, so the device information is fetched consistently across the setting screens.

Right now both places in this file call GetInfoCgiSender.SendGetInfoCgi(httpConnection, EquipmentHardwareType.Unknown) and then check getInfoData.Result against CatalogInfoCallCgiResult.Success. Passing Unknown suggests the caller doesn't actually know the hardware type here and just wants the device info for capability purposes. A neighbouring setting class is switching from GetCalServerInfo to SendGetInfoCgiForCapability(http), so there is a single entry point for this kind of request. I'll use that here too, with just the connection, rather than keep inventing a placeholder type argument.

The result handling after each call stays as it is. I should still confirm that the capability variant returns the same GetInfoData shape, and that its Result values line up with the Success branch here. The two call sites are otherwise identical, so both change the same way. A test should check that this path gets back a successful GetInfoData for a reachable device. It should also check that a failure result still goes through the existing non-success branches.